In the crafting screen, the code that builds the skill-category line of the gear info panel keeps the chosen language-string index in a local variable called `del`. The crafting result screen does the same with a variable called `t`. Neither name says what the value is, and `del` suggests "delete" or "delta", which misleads anyone reading or changing the category lookup. The local should be named for what it holds, a string ID for the skill category, and named the same way in both crafting screens. What players see must not change.

In CraftUIControl the category index is picked in two places: the preview for a magic stuff (`Magic`) and the preview for a selected `gearID`. Both read `skillID` from column 13 of the gear table. Both then walk an if/else ladder. An ID of 501 or more gives 346. Otherwise `AF.SkillCode[3]`, `[2]` and `[1]` are tested in that order and give 15, 14 and 13, and anything lower gives 12. The result is held in `del` and passed to `AF.Sys.ReadString("Language", ...)` to build the first line of `GearInfo[3]`, with the skill name on the line after it.

Nothing here is broken in behaviour. The problem is the name. `del` carries no meaning, and in the first block the comment above the ladder has to explain what the number is for. I will rename the local to `categoryStringID` in both blocks and at both `ReadString` call sites, and give CraftResult's `t` the same name so both screens use one word for one idea. In CraftResult the comment mentions the variable by name, so it needs the new name too. I am deliberately not merging the two ladders into a shared helper, and not reconciling them with CraftResult's band loop. That loop only counts a skill ID if it falls below `SkillCode[i + 1]` and falls back to 346 otherwise, which is a different rule from the `>= 501` test. Whether the two rules always agree needs its own look against the skill data. Folding them together now would turn a rename into a behaviour change.

The rename must be complete and must not collide with anything. I need to check that nothing else in the `Magic` and `gearID` methods reads `del`, and that no local, field or parameter called `categoryStringID` is already in scope there. The second block is nested deeper than the first, so I should confirm that the two declarations sit in separate scopes and do not shadow each other, since C# rejects a local that shadows an enclosing local. The literal values 12–15 and 346, the order of the threshold checks and the `"\n"` join all stay exactly as they are.

Only these blocks need to change in this file. The surrounding lines for `GearInfo[2]`, `GearInfo[4]` and `SkillImage` already use descriptive names and stay as they are.

A test should fix the text of `GearInfo[3]` for a skill ID at or above 501, for IDs at each of `SkillCode[3]`, `[2]` and `[1]` and just below each, and for an ID below `SkillCode[1]`. It should check this in both the magic path and the gear path. The output must match what it was before the rename. A matching check on CraftResult's `Skill.text` would confirm that the rename there left its band logic untouched.